The listener bridge container code is cluttered with explicit casts to IListenerBridge<TEventArgs> that add nothing. Related files have the same kind of noise. I want these redundant casts gone so the code is easier to read and analyzer warnings go away, with no change in behaviour.

In the container, the dispatch path assigns the result of GetListener() to an IListenerBridge<TEventArgs> through an explicit cast. The clear path also casts each TListener from _EventNotifierCollection to that interface before nulling its EventHandler and passing the item to _RemoveAction. Neither cast is needed to compile because both values already convert implicitly. GetListener() probably returns TListener, and TListener is probably constrained to IListenerBridge<TEventArgs>. I still need to check that constraint and GetListener's return type, because if either is looser, dropping the cast breaks the build. If they are as I expect, removing the casts is a pure compile-time cleanup.

Behaviour stays the same. The null check on listenerBridge still returns early. Every item still has its handler cleared before it is removed. The sibling cleanups follow the same idea: the (SensorBase) upcasts in the constructors, the (IBrasatecInterface) casts when adding to _interfaceDictionary, and the "? true : false" ternary. No new test is warranted. The existing event dispatch and dispose tests should simply keep passing.